The settings form's code carries clutter that makes it harder to read and review. Numeric values are cast to decimal where the conversion happens anyway. The printer lookup builds and disposes an object it never uses, and its result variable has a misleading name. The discount-profile save path declares a nullable index that can never be null. I want this tidied so each line does only what it needs to, with no change in what the form loads, shows or saves. This is part of a wider cleanup of similar leftovers across the project.

The form's loading code fills several numeric controls from CLOgolne: edZaokrDetal, edDni, edLokalizacjaKomputera, edDniWZ, edReklPrzyp, edNowoscIleDni and edLicznikNowosciIleGodzin. Each assignment casts the source to decimal. The neighbouring lines for edMarzaMin, edMarzaDom and edKwota assign without a cast, so the casts make the block look inconsistent. They also suggest a narrowing conversion that isn't really there. I plan to drop them. This only compiles if each of those CLOgolne properties is already decimal or an integral type with an implicit conversion to decimal. I expect they are integers, such as days, hours and a location number, but I have to check each declaration. If any of them is a double or float, removing the cast breaks the build. In that case the cast stays, because it is doing real work.

The printer query method creates a ManagementObject named printer, never touches it, and disposes it before returning. That is dead allocation, so it goes. The local that holds the search result is called managementObject, even though it is a ManagementObjectCollection of printers. I'll rename it to printers so the name matches the content. The try/catch that falls back to null stays as it is, along with the searcher disposal and the return. Callers see the same value in both the success and failure cases.

In the discount-profile save, selectedIndex is declared as int? and starts at 0. It is only ever assigned the Key of a KeyValuePair<int, string>, which cannot be null. So the nullable type promises a case that cannot happen. Making it a plain int is more honest. The comment says key 0 doubles as "no profile" and is saved as an empty string, and that is all about the value 0, not about null. Before I change the type, I need to read the rest of the method for any HasValue, .Value, null comparison, or a call that expects an int?. Any of those would need to be simplified alongside the type change. If the 0-to-empty-string mapping tests against null anywhere, it would quietly behave differently, so that code needs a careful look.

Other files get the same kind of tidying. One drops an instance created just before TryGetValue overwrites it. Another drops a redundant int cast on perm.Action in a nonzero check, which needs Action to be directly comparable with 0. A third removes a list allocation that is immediately replaced, along with a catch that only rethrows. The doc comment in that file should then say exceptions propagate. A designer file gets hex literals turned into decimals and an unused delegate removed. None of these should change behaviour, and I'll keep each one to that standard.

The edge cases are mostly about types. A property whose type is wider than decimal can hold, or a float whose cast hides rounding, would fail to compile if left uncast, so each type decides whether its cast stays. For NumericUpDown controls, dropping the cast doesn't change how out-of-range values are handled, because the assigned decimal value is the same either way.

For testing, I'd load the form against a known set of CLOgolne values and check that every numeric control shows the same number as before. I'd also check that the printer list is filled the same way, including the null result when the query throws. For the discount profile, I'd save once with no selection, once with a profile whose key is 0 and once with a nonzero key. The stored value should match the old behaviour in all three cases, including the empty string for key 0.